When a withholding receipt (retención) XML is generated, it carries no document type, so it is probably recorded or reported differently from the other electronic documents. It should be identified as a retention whichever source table the data comes from.

Right now `generarxmlretencion` calls `generar` with an empty string as the second argument. The lambda it passes reads the header with its supplier data from whatever table `tabla` names, joined to `proveedores` on `ruc` = `proveedor` and filtered on `numeroretencion`. The second argument is probably the document-kind label that `generar` uses elsewhere, for example in messages, records or file handling. I still need to check exactly where `generar` uses it. Because it is empty, retentions probably end up with no kind wherever that label is used.

I will pass the literal `"RETENCION"`. I could derive the kind from `tabla` instead, but the summary says the source can be a table such as `INGRESONVCAB` (a received sales note). That means the table name does not reflect the document kind, so a fixed label is the right choice. I should confirm that the spelling matches what other callers of `generar` and any downstream lookups expect. A test should generate a retention from each possible source table and check that the kind is `"RETENCION"` wherever `generar` records or shows it, and that no empty value remains.